The test runner class is hard to read because several names are misleading or too terse. The message buffer is a one-letter field, the end-of-run helper has a typo in its name, the assertion's condition parameter is a bare letter, and the time-limit check stores elapsed time in a variable named as if it were remaining time. I want these names cleaned up so the code says what it does. Behaviour, log output and test results should stay exactly the same. This is a readability cleanup only.

Right now TestRunner collects its output in a StringBuilder field called `s`. Message appends to it, and the finishing helper copies it into Results. That helper is spelled `OsFinished` and is called from both the OnFail and OnSuccess coroutines. Assert takes its condition as `b`. CheckTimeLimit subtracts startedTime from Time.realtimeSinceStartup and calls the result `leftTime`, then checks whether it is greater than the test's timeLimit. The value is time already spent, not time left, so the name suggests the opposite of what the check means.

I'm renaming each of these to what it represents: `messages` for the buffer, `OnFinished` to match the On-prefixed coroutine names, `condition` for the Assert parameter, and `elapsedTime` for the time-limit variable. All of these are private or local, so the change stays inside this class. The `OsFinished` method has no access modifier, which makes it private by default in C#, so no outside caller should break. I'll still search the project to make sure nothing refers to it by name, for example a string-based SendMessage or Invoke. Keeping `The.gameLogic` calls, format strings and the comparison exactly as they are keeps the behaviour identical. The misspelling "exeeded" in the failure message is user-visible text, so I'm leaving it alone rather than mixing an output change into a rename.

Testing needs nothing new. The existing test levels should produce the same Results text and the same pass/fail outcomes. One run that goes over the time limit should confirm the failure still fires when elapsed time exceeds the limit. A clean compile confirms every rename was applied consistently.